When a new account is set up, every race and jockey stat is zeroed except the G3 counts for horse and jockey. A fresh account can therefore carry over G3 results from an earlier session unless the upgrade path happens to overwrite them. A new account should start with every record at zero, G3 included, so its stats are clean.

The reset block in DataProcF sets gCoin, gTempCredits and the race stats gUserINT, gUserG1, gUserG2 and the finishing positions to 0. It does the same for the jockey stats gUserJINT, gUserJG1, gUserJG2 and the J positions. gUserG3 and gUserJG3 are left alone, and the comment even says that only the upgrade branch sets them. So when that branch does not run, or a stale value is sitting in HorseInfoF from a previous game, the G3 counts survive into the new account. The other counters cannot do that.

The fix is to zero gUserG3 and gUserJG3 in the same place as their siblings. That way they behave like every other stat, and the upgrade branch can still overwrite them from the reply. I also want to trim the comment so it stops describing the exception. I'd rather not add special handling in the upgrade branch, because the reset block is where "clean start" is meant to happen. The test should start a new game, set both G3 values to a nonzero number, go to the stable, and assert that both come back as 0.